The class in TelbeRen.ValiFrame.Instruments that holds measured signal results (period, width, amplitude, offset, jitter, noise, droop and so on) no longer fits the current logging severity set. Its setters still report a wrong unit at the old ERROR level, while the rest of the instrument code has moved to the current severity names. As a result the project does not build cleanly, or these warnings end up at a different level than equivalent unit-mismatch messages elsewhere. Unit-mismatch reports from these setters should appear at the same top severity as the other instrument checks.

Every result setter in this class follows the same pattern. It checks the incoming VFValue's Unit against the expected UnitType, logs a message if the unit is wrong, and then copies the value into its backing field with CopyTo. The allowed units differ by property. Period, width, transition times and jitter need Time. Amplitude and offset accept Voltage, Power or LogPower. Average power accepts Power or LogPower. Extinction and signal-to-noise need Ratio. Overshoot, preshoot, ringing and droop need Percentage. The two rms noise setters are the odd ones out: they compare against Amplitude.Unit, not a fixed type. All of these log calls pass VFLogSeverityTypeE.ERROR.

The project is moving to a new set of names in the same change. In the related instrument files, UnitType.s becomes Time, UnitType.V becomes Voltage, UnitType.unit becomes NoUnit, and the unit-mismatch check that used VFET_ERROR now logs at VFLogSeverityTypeE.Critical. The new tests refer to VFLogSeverityTypeE.Info, so the severity enum now uses Info/Critical-style names. ERROR is probably no longer a member. If so, this file stops compiling. If it survives as an alias, these messages still fall out of line with the other unit checks. Either way, these setters should use Critical, matching the CheckUnit mismatch path in the sibling file.

I am deliberately not adding a new helper or a lookup table that maps the old names onto the new enum. That would preserve a name the rest of the code is dropping. It would also leave two spellings for one meaning. The unit checks themselves already use the new UnitType names (Time, Voltage, Power, LogPower, Ratio, Percentage), so the severity argument is the only thing in these setters that needs to change. I am also not folding the twenty-odd near-identical checks into one shared method. That is a fair cleanup, but it is a separate step.

Behaviour otherwise stays the same. Every setter still logs and then copies the value, whether or not the unit matched, as the existing comment near the period setter describes. Whether a wrong unit should be rejected is a separate question, and this switch does not settle it. The rms noise setters keep comparing against Amplitude.Unit at the time the setter runs. A comment there notes that the amplitude is assigned right after in one path. I leave that ordering concern as it is. Some message texts are shared between paired setters, for example both overshoot setters say "overshoot". I am not changing the wording here, because tests or log readers may match on it.

Other code probably still uses the old ERROR or VFET_ERROR names. I still need to search the whole solution for those, and for any remaining UnitType.s, V, unit or Level uses, so the build is consistent. I also want to confirm that Critical is not hidden by the default LogFilter. Otherwise these messages would quietly disappear from the filtered view.

A test should set one of these properties with a mismatched unit, for example a Voltage value on Period. It should subscribe to NewLogEntryInsertFiltered and assert that an entry with the "Unit of period must be" text appears at Critical severity. It should also assert that the stored value carries the given number and unit. A second case should cover rms noise against a Power amplitude, to pin down the comparison with Amplitude.Unit. A matching-unit case should assert that no entry is logged.